The project stage board draws its panel from the `ProjectStage` enum, whose members carry German names (Gestartet, Bau, Abschluss, Unbekannt). Those members are being renamed to English identifiers elsewhere in the codebase, and the board has to keep compiling and keep showing the same three stages and the pooled/goal credit line. The visible labels ("GESTARTET", "IM BAU", "ABSCHLUSS") stay as they are.

Right now `ProjectStageBoard` maps `_face.Stage` to a progress index: Gestartet is 0, Bau is 1, Abschluss is 2, and anything else is -1. A segment counts as complete when `progress >= i` and the stage is not Unbekannt. The middle segment also shows `Pooled/Goal CR` when the stage is Bau or Abschluss. The enum's member names are changing to Started, Building, Complete and Absent, so every reference here has to follow. The mapping is one to one: Gestartet becomes Started, Bau becomes Building, Abschluss becomes Complete, and Unbekannt becomes Absent. The logic does not change.

I'm keeping the `labels` array in German. Those are display text, and translating them is a separate decision from renaming identifiers. The `_ => -1` fallback stays, so Absent still falls through to -1 and nothing lights up. That makes the explicit `!= Absent` check redundant, but I'll leave it in to match current behaviour. Other switch expressions, serialization and save data that use `ProjectStage` names probably need a look too, especially anywhere the names are stored as strings. A test should check that each stage lights the right number of segments and that the CR line appears only for Building and Complete.